The voucher-line page has two visible faults. A quick lookup by voucher line number, with no field chosen, puts the looked-up value into the page's "column" panel setting, when that setting should reflect the field option instead. And when saving a line fails with an unexpected error, such as a missing header table, the page stays in ADDNEW but shows no reason. The user should see the error message in the page's error list.

In the RETRIEVE:LOOKUP branch, the page stores _UID02207BV.ZZLookup in both the "lookup" and the "column" entries of ZZPanels for UID02207B. So a lookup of V0001-0002 with an empty Txt_Quick_Field leaves "V0001-0002" in the column panel. The column entry should come from _UID02207BV.ZZWebOption, which probably carries the chosen field. Then a lookup with no field chosen gives an empty column entry. I'll pin that in the page test: post RETRIEVE:LOOKUP with Txt_Quick_Field empty and Txt_Quick_Lookup=V0001-0002, then check two things. Txt_APMDTLM_APM_DT still shows V0001-0002, and ZZPanels.UID02207B.column is "". The existing ZZLOOKUP_ANY_COLUMN assertions just before it should keep passing.

The second fault is in the generic catch around the event handling. It calls ZZTrace.Error and then carries on, so the view's Exceptions list never learns of the failure. Nothing reaches the rendered error list, and the user sees the page unchanged with no explanation. Adding a LogisticException built from ZFILE_NAME and ex.Message to _UID02207BV.Exceptions before tracing surfaces it the same way validation failures already appear, as list items. It keeps tracing as it is. To test it I'll drop APMHDTM and post an ADDNEW line with an amount. Then I'll assert the page contains "no such table: APMHDTM</li>" and that ZZVIEW_STATUS_CODE is still ADDNEW. The drop goes last in that test so the earlier count assertion on APMDTLM is unaffected.